The sale repository keeps its database handle in a private field with the cryptic name `dri`, and every read method goes through it. Nobody reading the class can tell what that name means without finding the constructor, and it does not follow the underscore-prefixed naming the codebase otherwise uses for private fields. Please give the field a clear, conventional name that says it is the database, so the class reads naturally and matches its neighbours. This is a rename only: no query, signature or behaviour may change for callers of the repository.

Right now `SaleRepository` stores the `AgroDatabase` passed to its constructor in a private readonly field called `dri`. Each instance-level read delegates through it: `GetAll`, `GetAllWithItems`, `GetById`, `GetByInvoice`, `GetDailyStats`, `GetMonthlySales` and `GetReceiptBalances` all call `dri.Read` with a lambda over a `DbSession`. Most of these then hand off to a static overload that takes the session directly. The meaning of the name is unclear. It tells the reader nothing, and it breaks from the underscore-prefixed private field style a C# codebase like this one usually follows.

The fix is to rename the field to `_database`, matching the constructor parameter `database`. I considered dropping the field and using a primary constructor, since the class is small. But that changes how the type is declared, and the request is only about readability. A plain rename keeps the expression-bodied constructor as it is, with only the assignment target changed. I also want to avoid a shorter name like `_db`, because the whole point is to say what the field holds.

Every reference has to move together, or the class will not compile. The references are the field declaration, the constructor assignment, and the `Read` call in each instance method listed above. The static overloads take a `DbSession` parameter and never touch the field, so they stay as they are. The SQL string with its `{CASHBACK}` placeholder also stays as it is. The field is private, so nothing outside the class can depend on its name. A search of the project for `dri` is still worth running in case reflection or a test accessor reaches into it, but I expect no hits. The class might have further instance methods beyond the reads I have listed, such as writes or updates. If so, the same rename has to cover those too, so I will check the full file.

Edge cases are minimal because the change is a pure rename. The lambdas passed to `Read` keep the same parameter name `s` and the same arguments. For example, `GetAll` still forwards `from`, `to`, `saleType`, `query` and `scope` unchanged. The early return in `GetAllWithItems` that skips the items queries when there are no sales also stays untouched. I need to make sure no lambda or local variable already uses the name `_database`, which would cause shadowing. Nothing like that appears in the methods I am touching.

No new test is really needed. Success means the project builds and the existing repository tests still pass. If coverage is thin, a useful check is a round trip through the instance methods against a test database. For example, `GetById` and `GetByInvoice` should return the same sale, and `GetAllWithItems` with no matching rows should return an empty list. That would confirm every instance path still reaches the database through the renamed field.